The melee hit loop handles a killing blow and an ordinary hit in two near-identical branches. Both write the damage record and send the same damage message; only the kill and assist flags differ. Every change to how a melee hit is reported has to be made twice, and the two copies could drift apart unnoticed. I want a single reporting path, with the same behaviour for kills, assists and special zombies as today.

Right now, for each enemy hit, the loop sets isSpecialZ with an if/else on enemyType. It then branches on whether enemyState.hp minus meleeDamage is at or below zero. Both branches call WriteDamagerData first. The kill branch then reads CheckAssist into haveAssist and calls RecordDamageMsg with true and haveAssist. The other branch calls RecordDamageMsg with false and false. The remaining arguments, including the knockback-plus-stun value, are the same in both.

I'll keep the kill test in a new isKill field next to the existing ones and call WriteDamagerData once. haveAssist becomes isKill && CheckAssist, and a single RecordDamageMsg call passes isKill and haveAssist. isSpecialZ collapses to enemyType != Normal. I'm not pulling the shared lines out of the old if/else, because that would still leave two message calls that differ only in literals. Order matters in three places. The kill test must read hp before ZbUnderAttack, which still runs after the message. CheckAssist must run after WriteDamagerData, as it does now. The short-circuit means CheckAssist is still only consulted on a kill. GetAssistPlayerID is read after WriteDamagerData in both old paths and in the new one. One side effect is that haveAssist is now reset to false on non-kill hits instead of keeping its last value. Nothing reads that field outside this call as far as I can tell, but it's worth a quick check.

A test should land a non-lethal melee hit and then a lethal one. It should check that damage stats build up for both, that only the second counts as a kill, and that a special zombie is still flagged. The shared test helpers moving into the base class should make that easy to write.